Canonical discriminant analysis can misclassify groups that are perfectly separated. An eigenvector's sign is arbitrary, and the current sign rule does not ensure the first group lands on the side that the cut point 0 assigns to it. The sign should be fixed so the first group's centroid scores positive and separable data is classified correctly.

Right now, for each eigenvector column k, the code adds up the standardized weights avecs(j, k). If that sum is negative, it flips the column. The raw and standardized weights flip together, and the constants are computed afterwards. The trouble is that the sum of the weights has nothing to do with which group ends up on which side of the cut point 0. With two clearly separated groups, the first group's centroid can end up with a negative score, and then every case gets assigned to the wrong group. The quantity that actually matters is the first group's centroid relative to the overall mean, projected onto the raw weights. That is the sum of avec(j, k) * (gs_mean2(0, j) - totalmean(j)). If I flip whenever that is negative, the first group always scores positive.

I keep the existing flip block and its ordering, and I only change what goes into sumArray, plus the comment. Whether the zero case is handled correctly, meaning a group centroid sitting exactly at the total mean, still needs a look. A test should use the groups {(1,2),(2,1),(3,3)} and {(4,6),(5,5),(6,7)}. It should check that the misclassification rate for both groups is 0.000, and that the x1 weight comes out as -0.320, which confirms the sign.